Enemies spawned by the scene builder all begin in the same default state and with a default-sized collider. Patrolling, rush-out and flying-patrol enemies should start out moving, the others idle. Every enemy's hitbox should fit its sprite, so spawned enemies behave and collide correctly from the first frame.

Right now the generic Enemy<T> helper creates a GameObject with a BoxCollider2D and Rigidbody2D, sets gravity, freezes rotation, adds the component and assigns enemyType plus the idle and move sprites. It never sets the enemy's state, so every enemy keeps whatever default EnemyCtr gives it. Walkers and flyers therefore probably stand still until some other code kicks them. The collider also keeps its default size, which likely doesn't match the sprites.

I'll set the state in this helper, since every enemy already goes through it. Partrol, RushOut and FlyPartrol get EnemyState.fol, and everything else, including the standing ones and the follower, gets EnemyState.idle. That condition needs a short summary comment. I'll also give the collider a fixed 0.8 by 0.8 size. I still need to check that EnemyCtr treats fol as the walking state for these types. A test should spawn one enemy of each type and assert its starting state and its collider size.